Several methods in this repository provider class use meaningless local names such as `array`, `array2` and `text`. The code that checks whether an object exists on the server, builds find requests, maps repository language codes to locales and turns find responses into file lists is hard to read and review as a result. A reader has to trace every assignment to learn whether an array holds server object types, object IDs or find results. I want these locals named for what they hold, so the code reads clearly. Nothing the class does, sends to the server or returns should change.

The class works but reads poorly in a few places. One method builds a one-element `string[]` called `array` from `URIToolKit.getResourceTypeFromURI(fileURI).getServerObjectType()`. It puts that array under the "types" key of a "list" request, then casts the "objects" attribute of the response into an `ObjectId[]` called `array2`. It returns true only when that is non-null and non-empty. The find method has its own `array`, sized from `types.size()` or zero when `types` is null, and fills it with each type's server object type. The locale lookup stores the result of `getLanguageCodeRepositoryFormat` in `text` before comparing it with `repositoryLocaleCode`. `getFilesFromResponse` casts the response into a `FindResult[]` named `array` and walks it backwards.

There is no functional defect here. The problem is naming: `array` means different things in different methods, and `array2` and `text` say nothing at all. The comments already explain intent, for example that a null type list means "search all types" and that results come out reversed. The variable names don't back those comments up, so a reviewer has to keep the types in their head.

I'll rename in place rather than restructure. `serverTypes` is the name for both arrays of server object type strings, since they hold the same kind of value in both methods. `objectIds` fits the `ObjectId[]` from the existence check, `languageCode` fits the converted locale code, and `findResults` fits the `FindResult[]`. I could fold the single-element array into the `put` call, or turn the reverse loop into a collection helper. Either would change the code's shape in ways a reviewer must check for behavior, and the point here is to change nothing but names. The same kind of cleanup is going on in the deployment code, with opaque locals such as `obj` getting real names. This keeps the style consistent.

Edge cases are mostly about scope. Each new name must not collide with an existing local or field in its method. In `getFilesFromResponse` the loop already has a singular `findResult`, so `findResults` is distinct but close. I'll make sure every use of the old name in the loop bound and the indexer is updated, so nothing still points at a stale identifier. In the find method, the null guard on `types` and the placement of `request.put("types", ...)` inside it stay exactly as they are, so a null list still sends no types. The `break` after a locale match stays, so the first match still wins. The null handling around `findResults` and the reverse walk keep their current behavior. If either deserves attention, that belongs in separate work, not this rename.

Nothing else in the project should need to change. These are method locals, so no signatures, server request keys or return types move. The "action", "what", "types", "name" and "package" entries keep their keys and values.

Existing tests should pass unchanged, since this is a rename. If coverage is thin, the tests worth pinning down are these. The existence check returns false for a null or empty "objects" result and true for one entry. The find request carries the mapped server types only when a type list is given. The locale lookup returns the first available locale whose repository-format code matches. `getFilesFromResponse` returns files in the reverse of the server's order.